The routine that applies saved voltage tuning values through the Intel overclocking mailbox MSR is hard to follow. Its working variables are called `value`, `temp`, `value2` and `temp2`, so a reader has to trace every shift and mask to learn which one holds the outgoing command, the requested target, the offset, or the settings read back from the domain. That makes the bit handling hard to review and easy to break. Each variable should say what it holds. The bits written to the MSR, and the order of writes and reads, must not change.

For each saved item, this loop picks an overclocking domain and a mode. For 0x11xx voltage ids it then builds one 64-bit mailbox write. There are two paths. The offset path masks `CurrentValue` with 0x07FF, places it at bit 21, and puts 0x11 at bit 32, the domain at bit 40 and bit 63 on top. The target path puts `CurrentValue` at bit 8, sets bit 20 for adaptive mode, and adds the same command, domain and busy bits. Both paths first write a read request, with bit 36, the domain and bit 63, into the mailbox. They read the reply back into the same variable, keep some low bits of it, and merge those into the command before the final write.

The trouble is the names. `value` is the command that gets written. `temp` is the requested target voltage. `value2` is the offset. `temp2` is first a read request and then the domain settings that come back. With the generic names, a check like `if (value2 == 0)` or `if (temp == 0)` tells the reader nothing. The comments carry all the meaning, and they could drift from the code without anyone noticing.

I'll rename the four locals: `mailboxCommand`, `targetVoltage`, `voltageOffset` and `domainSettings`. I considered splitting `temp2` into a separate request variable and a reply variable, since it plays both roles. I'm keeping it as one because `WriteMSR` takes it by `ref` and `ReadMSR` fills it with `out` right after. Splitting it would change the shape of those calls, and I don't want any behavioral question raised in a readability change. The reply is what the masking and merging use, so `domainSettings` describes the part that matters. I'm also leaving the odd bits alone. `1L << 36` uses a signed literal. The offset path sets `targetVoltage` to zero and never uses it. The target path shifts `CurrentValue` into bit 8 without a mask. Each of these keeps the same value after the rename, and changing any of them is a separate decision.

The edge cases to protect are the ones that depend on zero. A zero offset keeps only bits 0 through 19 of the read-back settings, so bit 20 is dropped; a nonzero offset keeps bits 0 through 20. A zero target keeps only the low 8 bits and then clears bit 20 of the command with 0xFFFFFFFFFFEFFFFF. A nonzero target keeps the low 8 bits and bit 20 using 0x1000FF. Both variables are reset to zero before each item is processed, and `domainSettings` is reset again inside the target path. Every one of these has to stay attached to the variable that now carries the matching name, which is why I'm renaming the whole method in one pass and not bit by bit.

Nothing outside the method should need to change, because these are locals. Still, I'll search the file for any commented-out code or log text that mentions the old names, and update it so nothing points at a name that no longer exists.

A test should fix the exact 64-bit words sent to the mailbox for each path. That means four cases: zero offset, nonzero offset, zero target and nonzero target, each with a chosen reply from the read. It should also check that each item makes exactly one final write after its read. Whether the native MSR calls can be replaced with a fake for this still needs a look. If they can't, I'll at least compare the computed commands before and after the rename for a few representative inputs.